The field descriptors in the CvEntitiesDataContract message classes wrap every numeric field id in a redundant int cast, such as ((int)(14903951)) or (int) 3552281. Each literal already fits in an int, so the cast only adds noise. It makes the generated-style field tables harder to read, compare and review. Please drop these casts throughout, in getFieldDef, getAllFields and the related getClassDef and getFieldValue code, so each id appears as a plain literal. Nothing should change in behaviour: every name, primitive kind, id and flag must stay the same.

In this class, the per-id field lookup switches on fieldId % 10. It then compares fieldId against known literals and returns a new XmlManagedMsg.Fdef made from a name, a PrimitiveType, the id, and two booleans. getAllFields builds a List of the same eleven descriptors. Every id is passed as ((int)(N)). That cast does nothing: C# types these integer literals as int already, because each is well under int.MaxValue. The largest id in this file is 16304203. So the generated IL is the same whether or not the cast is there.

The cost is readability. These tables exist to be checked by eye against each other and against the other contract classes. The extra parentheses push the flags off to the right and hide the one thing that differs between lines. The other files in this namespace show the same noise in two forms, ((int)(N)) and (int) N. They appear in Fdef arguments, in Cdef constructors in getClassDef such as (int) 302504619, and in equality checks inside getFieldValue. I am cleaning all of these up together so the style stays consistent across the contract.

I could introduce named constants for the ids, or make getFieldDef look up from the list that getAllFields builds. Both would be larger structural changes to code that has a fixed shape, and both would risk drift in a purely cosmetic cleanup. Simply removing the casts keeps each line's meaning obviously unchanged, and it keeps the case branches exactly as they are.

The edge case to watch is accidental edits. While touching each line I must not change a name, a primitive kind, an id digit, or the order of the two booleans. In this file, tags is the only field with true in the fourth argument, and _type_ is the only one with true in the fifth. That must hold in both getFieldDef and getAllFields. I also must not change which primitive kinds are used. Some sibling files carry comments saying the declared kinds, such as UTF8STRING versus STRING, must be left alone because both sides must agree on the encoding. Another comment says queryId and workloadRegionId are described to the serializer differently from their property types. I am not touching any of that. I also need to keep the getAllFields order, since callers may depend on it. Dropping the cast from the getClassDef ids is just as safe, because 315710489 and 302504619 also fit in an int.

Beyond this file, the same cleanup has to reach every contract class in the namespace that uses the cast. That covers the getFieldValue comparisons as well as the Fdef and Cdef constructors. I still need to look through the remaining files to make sure none are missed, and to confirm that no id there is large enough to need a cast or a different literal type.

For testing, a check should make sure the field descriptors are unchanged. For each class, getAllFields should return the same names, kinds, ids and flags in the same order. Calling getFieldDef with each id should return a descriptor equal to the matching entry. getClassDef should keep its name, namespace and id. A round-trip serialization of a populated entity would confirm that nothing on the wire moved.